The schema model table definitions are cluttered with explicit (byte) and (short) casts on every numeric literal, such as SystemTypeId, MaxLength and IndexType. The style is also inconsistent: some model versions cast MaxLength and others don't. This makes the files harder to read and review, and new tables get copied in whichever style is nearest. I want plain numeric literals everywhere, with every table's definition, and so every schema comparison result, left exactly as it is. Column and index names especially must still match the live database.

Each table class fills Columns with ModelColumn entries and Indexes with ModelIndex entries. In this file every SystemTypeId is written as (byte)56 or (byte)175, every MaxLength as (short)4 or (short)1, and every IndexType as (byte)1 or (byte)2. The 1601000 model classes already write MaxLength without a cast but still cast SystemTypeId and IndexType. The casts add nothing a reader needs. I think they are mostly noise that made the versions drift apart in style.

Dropping the casts relies on C#'s implicit constant conversion. An int literal can be assigned to a byte or short target when the constant fits its range. The values here are 56, 175, 167, 52, 1 and 2 for the type ids and index types, and 1, 4, 20, 60 and 2 for lengths. All of them fit in byte and short. The uncast MaxLength literals in the 1601000 files suggest this already compiles for that property. If SystemTypeId or IndexType turns out to be an enum or some other non-numeric type, the bare literal would stop compiling. I still need to check the property declarations before doing this across the whole tree. A signed-byte target would also reject 167 and 175, but I expect byte. Rewriting every table with a generator instead would be far riskier than this mechanical edit.

The edit must touch only the numeric literals. Column names, index names and column lists stay character for character, including the odd EXCLUIDO-named indexes and the PK_IVA_TIPO_COMP_EXCLUIDO_REPORTE key, because the checking tool compares by name. The comments about the surrogate key and the fixed-length INCLUYE flag stay as they are. IsUnique, IsPrimaryKey and IsNullable are untouched. The same cleanup has to go through the other model versions and tables so the style ends up uniform.

The build is the main guard, since any out-of-range or mistyped literal fails to compile. A useful regression test would instantiate a few table models from different versions and assert their SystemTypeId, MaxLength and IndexType values. This one qualifies, along with IVA_TIPO_COMPROBANTE_REPORTE in 1411000 and 1601000. Running the schema check against a known database should give the same difference report as before.